The FedEx shipment type no longer lines up with the shared shipment-type API. It still calls helpers and overrides a tracking member by names the base type and the utility classes now expose differently, so the carrier fails to build. FedEx needs to match the current contract again.

The FedEx class does three things that now point at the wrong names. When shipment.FedEx is null it hands the shipment to ShipmentCloner.HandleMissingCarrier. Before checking services it copies the shipment with ShipmentCloner.Clone. It also overrides GetTracker to return a DetailSection. The base shipment-type contract has been renamed: UPS now overrides GetParcelDetail, GetBestRateResult and GetPackageAdapters. The FedEx override therefore has to become GetTrackingResult, and the helper calls have to move to ShipmentTypeManager2.EnsureShipmentLoaded and Data.EntityCollectionHelper.Clone.

I could leave a forwarding shim for GetTracker, but an override has to match the base name, and keeping both names would just cause confusion. So I'm renaming it in place. The tracking body and the null-FedEx guard stay the same. One thing still needs a look: whether EnsureShipmentLoaded actually fills in shipment.FedEx the way the old handler did. The code right after it dereferences shipment.FedEx.Packages. Callers of GetTracker elsewhere also need updating. A test should check that a shipment with no FedEx data is loaded before its packages are read, and that the service validation still works on the copied shipment.